The drag-selection rectangle in the attached selection behavior cannot be seen, because its fill and its border are both transparent. Users get no visual feedback while they drag to select items. Also, after the behavior is detached, the selection adorner stays behind in the adorner layer. It should be cleaned up when the behavior detaches.

The adorner's render override pushes a guideline set snapped to the selection area, then draws a rectangle whose brush is a clone of Brushes.Transparent at 0.4 opacity, with a Pen also built from Brushes.Transparent. The rectangle is painted, but nothing shows. I'll switch both the fill and the pen to SystemColors.HighlightBrush. The fill stays a clone, because a system brush is frozen and its opacity can't be set directly. The 0.4 opacity keeps items visible under the selection. Using the system highlight color follows the user's theme, which is better than hard-coding a color.

Separately, the detach path unregisters the scroller but never takes the adorner out of scrollContentPresenter.AdornerLayer. I'll remove selectionAdorner there. I still need to check that AdornerLayer can't be null at that point. A test should confirm that the adorner is gone from the layer after detaching.